In the desktop app, the address that the Sleep 2026 contest entry link keeps for after sign-in should apply to one sign-in only. If a user signs out and signs in again, they should land on the home page, not back on the contest entry. Likewise, once a sign-out has finished, opening a protected page should send the user to the sign-in page again.

Today the sign-out test only checks that signing out lands on "login" and leaves the user unauthenticated. Nothing checks what happens afterwards. The contest entry link, reached while signed out, keeps its address so the next sign-in lands on "/sleep2026/enter". My worry is that this kept address outlives the sign-in it was meant for. If so, signing in again after a sign-out would take the user back to the contest entry instead of "/". The sign-out path probably has a similar risk. Whatever marks a sign-out as in progress must not stop the router's redirect to the sign-in page once the sign-out is over. The likely fix is to clear the kept address once a sign-in uses it, and to reset the sign-out state when the sign-out ends. I still need to look at where each of these is stored.

I'll pin both behaviours down in the sign-in tests. The first test signs out, navigates to "resources", renders RedirectToLogin, and expects "login" again. The second renders the contest entry while signed out and signs in, expecting "/sleep2026/enter". It then revokes the token through AuthService and signs in as the same user again, expecting "/". Revoking the token directly covers sign-outs that skip the menu.